After a project update has run (the 049 update command in batch with its legacy 048 step), a Nexto NX3008 project opened afterwards from the frame should still have its code generated, once, on the idles that follow. That path has no test today. The test classes also clean up in different ways: some close editor views and some do not, and some reset the protections a Nexto project sets while others skip it. One test even closes leftover projects before it starts. Teardown should leave the frame with no views, no projects and no protections, the way a user closing everything would.

Each test class here writes its own Dispose. This one closes the frame's editor views, loops over `projects.Projects` calling `Close`, raises an idle, and calls `ResetAllProtections`. Other classes do a subset. Some skip the views, some skip the protections, and one closes only its own project. Because of that, the existing NX3008 code-generation test has to close any open projects itself before it starts. Its comment explains why: 048's open asks the host for the code of a project that was already open. Cleanup that each test has to undo for the one before it is the real problem to fix.

I'll add one shared `CorePlatform.CloseAll()` and have every Dispose call it, so all classes tear down the same way. Inside it I won't loop over `projects.Projects`. I'll close `PrimaryProject` repeatedly until it is null. Each project then goes out as the primary one, and the diagram editor tied to the primary project probably closes with it. The loop also never changes the collection it is walking. One edge needs checking: if `Close` ever left `PrimaryProject` unchanged, the loop would never end. After the projects are closed, the idle runs with none open, so pending work finds nothing to act on. Then the protections are reset. With that in place, the pre-clear in the NX3008 test can go.

The order matters in some places. In the Profibus tests the remap pass runs on the idle that follows the changes, and it needs the project still open. Those tests keep their own idle before calling `CloseAll`. In the old-version-product test, the open command asks for the code of the project it just opened. I'll raise an idle right after the command, as the frame would, so that request is handled while the project is open rather than left for teardown.

The new test covers the missing scenario. It calls `ProjectUpdateTests.Start()`, runs the update command in batch with the "noui" option, and closes the project through the close command. Then it reuses the existing NX3008 scenario. The legacy 048 step asks for a Profibus remap before the next code generation. That pending request is the likely reason a project opened later might not get its code generated. I'm only inferring that, so the fix needs confirming in the production code behind it.

What the test must pin down is that, after the update and close, the NX3008 project opened from the frame is compiled exactly once on the following idles. The existing scenario already asserts one compile and no NullReferenceException in the message storage. Running it after an update should expose any state the update leaves behind. Other classes that now use `CloseAll` will close views and reset protections where they did not before, so their tests need a rerun to confirm nothing relied on the old leftovers.